Balls currently feel too light: they get knocked around and launched too easily. Trampolines also lie perfectly flat, so a ball landing on one just bounces straight up instead of being sent forward along the course. Balls should feel heavier, and trampolines should be tilted so they push the ball onward.

In the scene builder, the ball setup adds a Rigidbody and sets only its rotation constraints, freezing X, Y and Z rotation. The mass is never set, so it stays at the Rigidbody default, which is probably why balls feel floaty. The trampoline builder places the object at (x, 0, 0) under its parent and never sets a rotation, so its surface is level. To set the mass I'll keep the Rigidbody in a local instead of chaining the constraints assignment, set mass to 5, then apply the same constraints. For the trampoline I'll set localEulerAngles to -15 on X so the collider and model, both children of the same transform, tilt together.

Raising the mass changes how other forces act on the ball. Any impulse or force applied elsewhere, probably including the trampoline's own bounce in Entities.Trampoline, needs a look. If it doesn't use a mass-independent force mode, it may need retuning. A test should pin down that a spawned ball has mass 5 with all rotation frozen, and that a trampoline's local rotation is -15 on X.